After sending a message, the IMAP provider's Sent-folder duplicate cleanup can delete an unrelated earlier message. That happens when the earlier message has the same subject and sender as the new one. Only a real server-side copy of the message just sent should be removed. Older mail must stay in the Sent folder.

The cleanup first finds the original by Message-ID in the folder summaries. It then looks for any other entry whose Subject matches exactly and whose first From address matches ignoring case. The first such entry is flagged Deleted. Subject and sender are weak identity: someone who sent "hello there" yesterday loses that message today. I'll tighten the fallback so the Date header must also match the original's. A copy the server stores is probably made from the same message, so it keeps the same Date, while a different send almost never does. If the original has no Date, nothing counts as a duplicate. That errs toward keeping mail, which is the right direction.

The send test should put an earlier message in Sent first, with the same subject, From set to the user and a Date one day back. The check first runs five seconds after the send, so the test needs to wait past that, about 6.5 seconds. It should then assert that both "hello there" entries are still in Sent.